Across the media code there are explicit casts that restate a type the expression already has. An example is casting printMedia to Image before scaling and drawing it in the print handler. These casts add noise and hide real conversions. Remove them without changing behaviour.

In the print page handler, printMedia is passed as (Image)printMedia to ImageUtils.GetScaledRectangle and again to args.Graphics.DrawImage. I take it that printMedia is already declared as an Image, or as something that converts to one implicitly, so the cast is redundant. I still need to look at the declaration, because if it is typed as object the cast must stay. The same kind of noise appears elsewhere: generic Services.Get<IDataService>() followed by "as IDataService", WorkItems.AddNew<...>() results cast to WorkItem, a (FTMCommand) cast on _mediaChanges[j], and (Command) casts on WorkItem.Commands lookups.

I am only dropping casts that the compiler already proves, so overload resolution and runtime behaviour should not change. The risk is a cast that silently picks a different DrawImage overload. Once the casts are gone the build must still succeed. A test should print a media item and confirm it is scaled and centred inside the page bounds inset by 20 on each side.